Sorting album cards so that the clicked group and job rank come first gives unstable or erratic orders, and can fail outright. This happens when two cards both match the clicked selection, or when a card has no ending table row. The order should be stable: matching cards are ordered among themselves by ending id, and cards with no row go last. Checking whether an album card exists should also not crash when a lookup finds nothing.

The comparison in NGAlbum looks up each card's ending table row (item1, item2) and returns a fixed 1 in several branches. If either row is null, it returns 1 whichever side is missing, so Compare(a,b) and Compare(b,a) both give 1. The same happens when item2 matches clickAlbumEGroup and clickAlbumJobRank: if item1 also matches, both directions still say "greater", and the group-only branch has the same fault. That breaks the comparer contract, so the sort gives an arbitrary order or throws on inconsistent results. I'd rather fix each branch in place than rewrite it as a key-based sort. For nulls I compare the two null flags, so a card with no row sorts after one that has a row, and two null rows compare equal. When both cards match at the same tier, I fall back to a.endingId.CompareTo(b.endingId). The later branch for item1 matching already handles the reverse direction.

The album-existence loop dereferences item without a null check. It probably comes from an earlier lookup that can fail, so I guard it before comparing EGroup. Tests should sort mixed lists both ways and check that the comparison is antisymmetric, the ordering is deterministic by endingId within a tier, and null rows end up last.